The ErrorCode writer in this serializer puts the wrong wire numbers on some error codes. Values 4, 61, 87 and 411 are currently emitted for SERVER_ERROR, LOGIN_FAILED, NOT_LOGIN and NOT_ENOUGH_MONEY. Per the enum's agreed numbering, those numbers belong to InvalidUser, TEST_ADD_ONE_ITEM_FAILED, MONEY_EXCEED_MAX and TACTICS_UNLOCK_NOT_ENOUGH. As things stand, a peer reading the message decodes a different error than the one that was sent. The writer should match the enum definition and the readers.

Right now the write switch turns each ErrorCode member into a fixed integer through ProtoWriter.WriteInt32. Four of its arms pair the wrong member with a number: 4, 61, 87 and 411 go out for SERVER_ERROR, LOGIN_FAILED, NOT_LOGIN and NOT_ENOUGH_MONEY. The related serializers being brought into line use the same numbering. For example, another writer sends MONEY_EXCEED_MAX as 87, and the other serializers no longer map SERVER_ERROR to 11, 101 or 671. So the fix here is to relabel those four case arms to the right members and leave the numbers alone. Renumbering the arms would instead break every reader that already expects those values. The varint comment next to 61 stays correct, because the number itself does not change.

Two things need checking. First, the new labels must not already appear elsewhere in the same switch, or it will not compile. Second, SERVER_ERROR, LOGIN_FAILED, NOT_LOGIN and NOT_ENOUGH_MONEY must each still reach their correct arm, if they are still valid members, rather than falling to whatever the default does; that default behaviour still needs a look. A test should serialize each of the four relabelled members and assert the emitted value. It should check the bytes: 61 is a single byte, while 411 is at or above 128 and so takes two bytes. It should also round-trip each member through the matching reader and get the same member back.